On this printer, a negative item discount percent (a surcharge) and a positive one (a discount) are not told apart. A surcharge is sent as if it had no percent type at all. Each item's discount or surcharge should reach the device with its correct type so the receipt prints the right sign.

Today AddItemToFiscalDocument accepts discountPercent from -100 to 100 and sends the absolute value in a shared magnitude field. The only thing that separates a discount from a surcharge is the isPercent flag. That flag is set to 1 only when discountPercent is above zero, so a negative percent leaves it at 0 and the sign is lost. The fix is to follow the Datecs X convention: 1 for a negative percent (surcharge), 2 for a positive one (discount), and 0 when the percent is zero. I also want the comment above the range check to state that mapping.

The field order and the absolute-value magnitude stay the same. A test should put a 10% discount on one item and a -10% surcharge on another, then check that the recorded SALE lines show opposite signs and that the receipt total comes out right.